Physics layer bits are hardcoded as raw numbers written in mixed forms (shifts, decimal, hex, binary) across sockets, interactors, the player collider, teleport and pointer code. It is hard to tell which layer each means, and easy for them to drift apart. We want one named, shared set of layer definitions used everywhere, with every value kept the same.

In `Socket`, the `_EnterTree`-time setup ORs `1u << 16` into `CollisionLayer` to mark the area as a socket (layer 17). Nothing ties that to the socket ray in `PcRayLocalInteractor`, which queries with the decimal mask 65536. The two agree only by arithmetic. The same pattern shows up for interactables (1 << 10 beside 1024), the player (0x01000000 beside 16777216u) and the locomotion layers. So I am adding a `Syvelio.Physics.Layers` class of `uint` constants and switching each site to it. Here that means `Layers.SocketableArea`.

I keep the OR so any layers set in the editor survive. `SocketableArea` must equal `1u << 16` exactly and be a `uint`, so the assignment still compiles without a cast. Every other file that had a literal needs the new `using` as well. A test should check that each constant keeps its old value. For this file it should also check that the socket's layer matches the socket query mask.